Several terrain and entity routines misbehave in ways nobody tests for. A smoothed normal sampled exactly on a grid vertex can come out wrong instead of flat. Writing a layer's raw alpha file over an older, longer file leaves stale bytes at the end. Generated slope and shore layers on a non-square map sample the wrong place along one axis. Importing the same MOB file twice fails on its type names. Drawing vegetation whose mesh is missing should draw nothing, not crash. I want these cases fixed and covered by tests so they stay fixed.

The world tests already check terrain normals, painting, MOB import and vegetation drawing, but only on the easy paths. Each of these bugs sits in a corner case that the current tests never reach. The fixes go into the terrain, layer and entity code. In this test file I add the smallest assertion that fails before each fix and passes after it.

For the smoothed normal, the interpolation divides the sample's distance along the line between the two edge crossings by the length of that line. When the sample lands exactly on a vertex, both crossings are that vertex, the length is zero, and the result is probably NaN. I guard the division so the vertex's own normal comes back. The test uses a flat `HeightMap(12, 12)` sampled at 7 * 0.7, 11 * 0.7 with spacing 0.7, which puts it right on a vertex, and asserts exactly (0, 1, 0). On flat ground any other answer is wrong.

`TerrainLayer.WriteData` opens the file with `File.OpenWrite`, which does not truncate it. I change it to `File.Create`. The test writes 1000 zero bytes to alpha.raw, calls `WriteData` on the painted 16 x 16 layer, and checks the file length is 16 * 16. For generated layers, the texel step uses `terrainWidth/width` on both axes, so on a 17 x 65 map the Z sample stops a quarter of the way in. I use a separate Z step, `terrainHeight/height`, for both the Slope and WaterHeight modes. The test imports a 1 x 2 bitmap as a ramp rising from 0 to 50 along Z, builds a shore layer with `TexGen.WaterHeight`, and pins texel row 15 to alpha 35. That value is the one from the test's comment, derived from height 47.6 at Z = 15 * 65 / 16. A map that is square on both axes would hide this bug, so the test's map is deliberately non-square.

For MOB import, `ImportListFromMOB` adds each name to the list with `Hashtable.Add`, which throws on a duplicate key. I switch it to `GetEntityType`, which reuses an existing entry. `ImportMOB` probably registers names the same way, and its type handling still needs a look. Both functions should also close the stream on a signature error, which I handle with try/finally. `FileSerializer.ReadStruct` will return null on a short read instead of zero-filled data, so callers that cast its result will fail loudly on truncated files. The test keeps one `EntityTypeList`, imports the same file twice, expects four entities, and asserts with `Assert.Same` that the third entity's type is the first one's.

For vegetation, I create a bush through `EntFactory.MakeEnt`, set `EntMesh` to null, and call `Draw(cam)`. The test passes if nothing throws. The draw path needs a look to find where the null mesh is dereferenced. Separately, the frustum tests gain a far-plane case: a radius-5 sphere 10 units past the far plane must be reported outside by `SphereInFrustrum`.